When I connect the control to a second server, the first connection is still alive in the background. If the first server then goes away, the control shows "Connection Lost" even though the new connection is fine, and it may stop hearing about the new connection's real loss. Disposing the control also leaves its connection open. Each connection should report only its own loss, and disposing the control should close it cleanly.

On connect, the code calls TearDown() on the current api and then replaces api with a new RemoteServerApi. The old object keeps its ConnectionLostEvent subscription and is never disposed. When the old server drops, ApiConnectionLostEvent runs, unsubscribes using the field api, and sets the state to "Connection Lost". By then that field points at the new connection, so the wrong subscription is removed. Before I replace the old api, I will unsubscribe it and dispose it. The handler will unsubscribe from the sender instead of the field, so a late event removes only its own registration. Dispose(bool) currently frees only components, so it also needs to call TearDown() and dispose api. That way no event reaches the disposed control. I still need to check that TearDown tolerates a null api when the control never connected.

A test should connect to one server, connect to a second, and then stop the first server. After pumping messages for a while, the state must still read "Connected". Stopping the second server must then produce "Connection Lost".